When `point_click` gets a copy id that is in none of the `copyData` entries, it keeps the old selection but still goes on as if a click happened. The follow-up request probably targets a stale copy. An unmatched click should do nothing at all and send no request.

Right now `point_click` walks `copyData` and assigns `pointClickIndex` inside the loop on every match, so the last match wins. With no match, the index keeps whatever it held before. The method then goes on anyway. It stores `jumpPointId`, and the comment about waiting for the 17-11 reply suggests it then sends a request. An unknown copy id therefore probably triggers a request tied to the previously clicked copy. That is the bug.

I'll find the match with a local first and assign `pointClickIndex` only after the loop. If nothing matched, I return before touching `jumpPointId` or sending anything. This keeps the "last match wins" rule for duplicate copy ids. I'll also extend the doc comment to say that no request is sent.

Tests should cover three cases. An unknown copy id leaves `pointClickIndex` and `jumpPointId` unchanged and sends no request. Duplicate copy ids still select the last index. A normal match behaves as before.